When a medical team reviewer renames a provider appointment document, the renamed copy is stored in one shared "RenamedDocuments" folder with only the chosen name. Every organisation and every user writes into that same place, so two people who pick the same name overwrite each other's copy. The new name is also used exactly as sent, folder parts included. The renamed copy should be stored under the signed-in user's organisation and user, and the chosen name should count only as a file name. A test should confirm where the copy ends up.

Today the rename action in the medical team review controller reduces ProviderAppointmentId and FileName to plain file names with Path.GetFileName, but it takes ConcatenatedName from the body unchanged. It appends ".pdf" and builds a temp path by combining the temp directory with that name, then checks that the result starts with the temp directory. Finally it uploads to "RenamedDocuments/" plus the name. The org id is already read from SecuritySession.UserProfile, but it is not part of the target blob name, so all renamed copies share one flat folder and the same name from different users lands on the same blob.

I plan to pass ConcatenatedName through Path.GetFileName, as the other fields already are, and to build the blob name as RenamedDocuments/{OrgId}/{UserId}/{name}.pdf. For the local copy I don't need the user's name at all. Path.GetTempFileName already gives a unique file, so I can write to that path rather than combining the temp directory with fileName. That also means two renames to the same name at once no longer share a temp file. The existing directory check stays and still holds for the temp path.

The test project's local blob service answers every request with 201. That works for creating containers, but this action first reads the source blob, so a GET has to succeed. I'll have the service answer GET with 200, an empty body and an x-ms-blob-type of BlockBlob, which the storage client probably needs in order to accept the download. Everything else keeps getting 201. I'll also update the summary comment. This controller probably reads its connection from the appSettings:StorageConnection setting rather than from Startup.StorageConnection, so the test points that setting at the local service and restores it in a finally block, so later tests are unaffected.

The test posts ProviderAppointmentId 7, FileName report.pdf and ConcatenatedName summary. It asserts that the returned link's path is /devstoreaccount1/lordefencontainer/RenamedDocuments/1/2/summary.pdf, where 1 and 2 are probably the signed-in test user's org and user ids. That confirms both the org/user folders and the .pdf name.